While a tape format runs (the pre-format load, the first attempt, the forced retry and the mount afterwards), the toolbar and drive buttons do not follow the drive's busy state the way they do for devinfo, load/unload and other operations. The format flow uses its own refresh call instead of the button refresh used elsewhere. Format should lock and unlock the buttons exactly like every other operation: while it works, while it waits on the retry question, and when it ends. Otherwise an engineer may start a second action on a drive that is mid-format.

The format handler sets `drive.IsBusy` and `drive.ActiveOperation = ActiveOperation.Format` at several points: before loading a seated tape, before the first format, before the `--force` retry, and before the mount of the freshly formatted tape. It clears busy before the retry dialog and in the inner finally after the mount. Each of these points queues `InvalidateToolbarState()` on the dispatcher. The rest of the window does this differently. The devinfo handlers, for example, queue `RefreshButtonStates(SelectedDrive())` in their finally blocks. So format goes through a separate refresh path, and that path is probably not the one that enables and disables the per-drive buttons from `IsBusy` and `ActiveOperation`.

I want every one of those call sites in the format flow to go through `RefreshButtonStates(SelectedDrive())`, so format behaves like the other operations. I'm choosing `SelectedDrive()` over `drive` on purpose. Format takes a long time, and the user can switch to another drive meanwhile. The refresh should paint the buttons for whichever drive is selected when the lambda runs on the UI thread. The devinfo finally follows the same rule, and its comment says the refresh targets the drive selected at the end. I considered passing `drive` directly, as the load/unload handler does at its start. It would be harmless at the moment the button is clicked, but later in a multi-minute format it could paint the wrong drive's state onto the toolbar.

Several transitions need care. Before the retry `ContentDialog`, busy is cleared so the drive doesn't look like it is working while it waits on the user, and the refresh there has to show that. After the user confirms, busy and `ActiveOperation.Format` are set again and refreshed. The mount step reuses `ActiveOperation.Format` and refreshes once it is set. The inner finally clears busy and refreshes again. The outer finally's own refresh is not touched here. I still need to check whether `InvalidateToolbarState` has callers left elsewhere, or whether it can go. Other partial files are moving toward shared helpers as well, so the names should stay consistent.

A test should run a format on the selected drive and check that the drive's action buttons are disabled while the load and the format run. They should be re-enabled while the retry dialog is open, disabled again during the forced retry and the mount, and enabled at the end. A second case should switch the selection to another drive mid-format and confirm that drive's buttons reflect its own idle state.